Calls made through the blocking invocation path on an RPC client channel are serialized on every runtime, not only on Mono. That throttles concurrent calls on runtimes whose duplex channel handles overlapping calls correctly. Only Mono needs calls on a channel to go one at a time, to stop one call's reply reaching another call. The blocking path should behave like the regular intercepted path: serialized on Mono only, concurrent everywhere else.

Right now the interceptor has two places that invoke a method on the channel. In Intercept, the call is wrapped in lock (channel) only when MonoRuntime.IsRunning is true. The helper that invokes blockingMethod always takes the lock, even though its own comment says the serialization exists because of Mono's duplex channel. The two paths have drifted apart, and off Mono the blocking path pays for a lock it doesn't need. The lock also holds the channel for the whole duration of a blocking call, so concurrent callers queue behind it.

I'll pull the invocation into one private static helper. It calls method.Invoke directly when Mono isn't running and under lock (channel) when it is. Both call sites will use it, and the explanatory comment will move onto the helper so the rationale lives in one place. Each call site keeps its own exception handling. Intercept still catches TargetInvocationException, and the blocking path still rethrows the inner exception through ExceptionDispatchInfo. A test should check two things: on a non-Mono runtime, two overlapping blocking calls on the same channel can run at once, and exceptions still surface unwrapped. The Mono case probably can only be checked where Mono is available.